The act-pegging rule consumes acts straight from the raw `acts` list, ignoring the prepared `newActs` collection the method already builds. Pegging should draw from that prepared list, so acts are matched in its intended order and selection, and spent acts are dropped there.

For each target, the inner loop walks `acts` by index. It skips acts whose `Qty` is 0, pegs the smaller of the two quantities and writes the peg through `control.WriteActPeg`. When an act is used up it calls `acts.RemoveAt(j--)`, so the index stays on the element that shifts into the freed slot. The method already holds a `newActs` list whose items wrap an act in `.Material`. That list probably carries the ordering or filtering meant for pegging, but the loop never reads it, so acts are consumed in raw order.

I'll change the loop bound, the element access (`newActs[j].Material`) and both removals to use `newActs`. Removing from a different list than the one being indexed would break the `j--` logic. As a result `acts` itself is no longer shrunk here, and I still need to check whether any later code relied on that. A test should set up `newActs` in an order that differs from `acts` and assert that pegs follow `newActs`, including partial and full consumption of a single act.